The attribute-reading helper can read unsigned integers, bools, doubles and decimals from configuration attributes, but it cannot read signed integers of any size. Callers that need a short, int or long setting have to read the raw string and parse it themselves, which repeats code and gives uneven error messages. The helper should offer signed 16-, 32- and 64-bit integer readers that treat empty values and bad formats the same way the existing readers do. Separately, an optional boolean attribute that is left empty always comes back as null. Callers should be able to supply their own default for that case.

Right now the class has typed readers, such as GetAttributeValueDecimal and the unsigned integer ones whose messages come from BASE_INVALIDVALUE_USHORT, BASE_INVALIDVALUE_UINT and BASE_INVALIDVALUE_ULONG. They all follow one pattern. They fetch the string through GetAttributeValue, which takes pblnRequired, return null when Validate.IsEmpty says the string is empty, and otherwise try to parse it. A failed parse throws GenericException with code "INVALID_FORMAT" and a message built from a BASE_INVALIDVALUE_* template, filled with ObjectFullName, the field name, the attribute name and the raw value. There is no signed integer variant at all. GetAttributeValueBool is hard-wired to return null when the attribute is empty.

For the signed integers I am adding three methods, one each for short, int and long, that follow that pattern exactly: nullable return, short.TryParse, int.TryParse or long.TryParse, and the same exception code and argument order. A single generic method or a delegate-based parser is possible, but it would break from how every other reader in the class is written and would make the error text harder to vary. Three small methods are easier to read. They need a message template, so I am adding BASE_INVALIDVALUE_INT next to the unsigned ones, worded "para un número entero". All three sizes share that one message. That is a little less specific than the unsigned set, but I think it is acceptable for now.

For the boolean, the simplest fix that keeps compatibility is an overload that takes a bool? default and returns it in place of null when the value is empty. The existing three-argument signature then calls the new overload with null, so its behaviour stays the same for current callers. Parsing still uses bool.TryParse. As the existing comment notes, that accepts only "True"/"False" in any letter case, with surrounding spaces, and rejects "1" and "0". I am not changing that here. The default only applies when the value is empty. It does not cover unparseable text, so a malformed value still throws. The default also does not bypass the required check, because GetAttributeValue runs first with pblnRequired.

Edge cases for the integer readers: a value outside the target range fails TryParse and becomes INVALID_FORMAT, not an overflow. The TryParse overloads I call take no culture argument, so they parse with the current culture's sign symbols. Callers that read integers by hand today could be moved to these readers, but that is follow-up work I still need to look at.

Tests should check several things for each size. A valid value parses. An empty optional value yields null. Non-numeric text and an out-of-range value each throw INVALID_FORMAT with a message that includes the field, attribute and value. Examples of out-of-range values are 40000 for Int16 and a number past long's range for Int64. For the bool overload, a test should confirm that an empty value returns the given default, that "true" and "false" in any case parse normally, that "1" still throws, and that the old signature still returns null when the value is empty.